The MPP test-case code refers to the same concepts under several different enum spellings. The ping phase appears as both `Ping` and `PingPhase`, and the identification phase under more than one name. Units are written as short forms in some places and long ones in others. This makes the test cases hard to read and easy to get wrong, and it blocks tidying the shared enums. I want one consistent set of names for QI phase types, message types, test-case phases and units, used the same way by every test case. Phase lookups and the result messages must behave exactly as they do today.

In this power-delivery file, two methods look up the ping phase with `GetExpectedQIphase`, passing `Phase_Type.Ping` along with `QI_Msg_Index.BeforeStart` and a message type. One uses `Qi_Digital_Ping` and the other uses `PTX_TPC_Ping`. Each then reports a VRECT figure through `StaticHelpers.FormatVolt(..., Units.V, 3)`. Other test files reach the same ping phase through `Phase_Type.PingPhase`. The identification phase is spelled `IdentificationPhase` in one place and `IdentificationConfigPhase` in another. Units appear as `Units.Milliseconds` next to the short `Units.V`. There is no single naming scheme, so a reader cannot tell whether two names mean the same phase or different ones.

The cause is names that drifted apart across many test files. I am settling on one descriptive form. For phases that means `Ping_Phase`, `Identification_And_Configuration_Phase`, `Cloak_Phase` and `Detach`. For units it means `VOLTS` and `MILLI`. `MPP_TestCase_Phase` and the `MsgType` members such as `Identification`, `Extended_Identification` and `End_Power_Transfer` follow the same style. The other option is to keep the old names as aliases, or mark them obsolete, next to the new ones. I don't want that, because it keeps the ambiguity this work exists to remove. A single rename turns every missed call site into a build error, which is what I want.

The risky part is assuming two old names were really one value. If `Phase_Type.Ping` and `Phase_Type.PingPhase` were separate members, mapping both to `Ping_Phase` would change which phases `GetExpectedQIphase` matches. I still need to check that in the enum definition. The numeric values also have to stay the same. Some test cases match combined message types by adding enum values, for example the ID value plus the XID value, or EPT plus FC. A renumbering would silently break those matches. I also need to check whether `FormatVolt` or `FormatTime` prints the unit's enum name. If it does, renaming `V` to `VOLTS` would change the text in "Measured maximum VRECT is …" and "Average Vrect for 10 digital ping is: …".

Beyond this file, every MPP test case and test-execution file that uses these enums has to move to the new names. That includes call sites passing `Phase_Type`, `MsgType`, `Units` and `MPP_TestCase_Phase`, such as `startTestCase_MPP`. Anything that stores or parses enum names as strings, such as configuration or saved results, probably needs a look too.

A test should confirm three things. First, the solution builds with no leftover old names. Second, on a recorded capture, both ping lookups here return the same phase as before and produce the same VRECT values. Third, the formatted result messages are unchanged, including the unit suffix and the three-decimal precision.